A party on an adventure can only get back to a checkpoint by being beaten. Players want a way to retreat whenever they choose from the combat screen. It should take them back to the first checkpoint, so the zone level drops to 1. That saves them from waiting for a loss to get out of a zone that is going badly.

The adventure setup builds the combat screen. It wires the combat and village buttons to show and hide it, and it adds a pause button through NewButton<PauseAdventureButton> with a "pause" label. Retreat only happens when the party is beaten, which leads to the RetreatPanel. A RetreatButton component already exists with a level and a levelText, probably the one that panel's checkpoint choices use. I can reuse it on the adventure screen instead of writing a new behaviour. I set level to 0, the first checkpoint, and give it a hand-built "retreat" Label, since levelText is what the component probably writes into. That is also why I pass null rather than a label string to NewButton. I still need to check that RetreatButton doesn't overwrite that text with a level number, and that it works outside the panel.

The header comment should now mention the retreat alongside pause. The existing J37 test becomes a two-part test. First it waits for Zone Level 2 with godMode on, clicks Canvas/Adventure/RetreatButton, and asserts the HUD reads Zone Level 1. Then it keeps the beaten-party path to the RetreatPanel; the first part is what pins the button's path and shows the click acts at once.